In the vent form, when the external-pressure plot (Pext vs R or Pext vs Rw) is the one shown and a recalculation leaves both of those plots empty, the user ends up looking at a blank graph. The form should fall back to a plot that still has data, the Ae plot, so the result view is never empty.

When a calculation produces no external-pressure curves, frmVent clears PextRPlot and PextRwPlot and resets labels such as lblFR, lblFL and lblPextMax to "-". It leaves the plot selection untouched, though. So if rbPextRPlot or rbPextRwPlot was checked, that radio button stays selected and the visible graph has nothing in it. My fix is to check rbAePlot in that same clearing branch whenever either Pext radio is checked. Setting the radio rather than toggling plot visibility directly means the existing radio-change handling, which probably drives plot visibility, stays the one source of truth. If the user was already on some other plot, the selection is left alone.

The existing rule test already covers the case where a duct length of 3 and diameter of 0.5 drop both curve counts to 0. I'll extend it to select rbPextRwPlot before that second calculation, so the test goes through the Rw radio specifically. It should then assert that AePlot is visible, along with the zero curve counts and the check that the report contains no leftover %placeholders%.